The invoice (bill) form has three problems under Mono. First, a line saved without a spec does not appear in invoice management. The list probably joins fields with ||, and a missing spec comes out as NULL, which hides the line. Second, when a bill is reopened, the grid shows its first product name as a blank edit box. Third, closing the bill tab while a grid cell is being edited leaves the main window's tab strip broken. Blank specs should be stored the way the import stores them. Reopened bills should show every name as stored, and closing a tab should leave the other tabs whole.

Saving a bill has two insert paths, and both pass the grid cell for the spec straight into the @SpecificationModel parameter. If the user never typed in that column, the cell value is Nothing, and SQLite stores NULL. Invoice management probably builds its search text by joining fields with ||. In SQLite, concatenating anything with NULL gives NULL, so the row drops out of the search. The import path stores an empty string instead, which is why imported bills list fine. My fix is to store an empty text when the cell is Nothing, using If(value, ""), at both insert sites. I will add a comment saying why, so nobody "simplifies" it back.

I could instead wrap the columns in the search query with ifnull. That would also rescue rows that are already stored. But it means touching every place that reads the column, and the import already treats empty text as the convention. Writing "" keeps one representation. Rows already stored as NULL stay hidden, and that may need a look separately.

The blank name on reopen is a timing problem. The grid edits on enter, so under Mono it begins editing cell (0,0) while query() is still adding rows. That happens before edit() sets the columns read-only. The edit box opens empty and hides the first name. The form already has a `writing` flag that marks when the form itself is filling the grid. The narrowest fix is to handle CellBeginEdit and cancel whenever writing is true. User edits still start normally once loading ends. I considered turning off EditOnEnter during load instead, but then the edit mode would have to be restored on every exit path. The cancel hook follows the existing flag exactly.

The tab breakage comes from Btn_Close_Click. It removes the selected TabPage while the grid's editing control still has the focus. Under Mono, the focus change then re-enters the TabControl with its old selected index, and the tab strip ends up inconsistent. The other pages apparently close their form first. So I will call Me.Close() at the top, before removing the tab, to release focus and the edit box. The remove-and-reselect logic stays the same, clamped against P_TabSelindex, and any errors are still swallowed by the Try. Calling Close on a form hosted in a tab then disposing its page needs a check that nothing runs twice. The Try covers only the removal, not Me.Close(), which sits before it.

Edge cases: the totals row stays excluded from the inserts because the loop bounds are unchanged. The spec fix only affects Nothing, so a typed spec passes through as before. Cancelling edits during writing must not block edits the user starts later, which holds as long as writing is reset after load.

For tests, I want a bill saved with a blank spec. It should appear by name in the invoice list after refresh. Double-clicking it should reopen the bill with no cell in edit mode and show the name and the 合计 totals row. Another test should move the current cell so that editing starts, click Btn_Close, then select every remaining tab and draw the TabControl to a bitmap. That shows the strip is still usable.